Objects In Variant numbers its output branches {0}, {1} and so on, one per distinct object, and takes no account of which variant the objects belong to. When several variants are read at once, for example with a "*" filter, their objects end up on the same branches, and you can no longer tell which objects came from which variant. Each variant's objects should sit under that variant's own branch, as {X;0}, {X;1} and so on. The component help should describe this layout and keep the advice to join with Objects Position on Id.

Today VariantToDataTree builds each object's branch as new GH_Path(branch), where branch counts the distinct objects that the variant's instances use. The numbering starts again for every variant, and no variant information goes into the path. With one variant this looks fine. With more than one, the second variant's Bed lands on {0}, the same branch the first variant's Bed used, so Object 2d, Inner Bounds, Outer Bounds, Name and Ids from different variants end up together with no way to separate them. SolveInstance already holds a GH_Path called path for the variant it is reading, and that is what the branch should hang under.

I'll pass that path into VariantToDataTree as a variantPath argument and build each branch with variantPath.AppendElement(branch). I considered a running counter across all variants instead. That would stop the collisions, but the variant a branch came from would still be lost. I also considered building GH_Path(variantIndex, branch) by hand, which would throw away any deeper structure the variant path might carry. Appending to the existing path keeps whatever depth the variant path has and lets Grasshopper users group by the leading element. This still does not line up with Objects Position, which branches by unit, so the help text keeps its advice to join on Id. Its example paths change from {0}, {1} to {X;0}, {X;1} under the variant's {X}.

Some edge cases need care. An object whose Shape2d is null should still get its branch under the variant prefix. Its Object 2d output should come out as null, and it should not get Outer Bounds. The branch counter should still advance only for templates that some instance actually uses, so the numbering stays dense within each variant. A project with no object templates should give empty outputs and no error messages, and the other readers fed from the same Finch Data should keep working.

The tests should run the component over all variants ("*"). They should then check that each variant's objects appear under its own leading index, for example a Bed and a Sofa under {0;…} and a Bed under {1;…}. Outer Bounds and Object 2d need the same check, including the null Object 2d entry for an object without a shape. The tests for the single-variant components elsewhere need their expectations updated to name the variant they read. I should also check the object-less project case so the component stays quiet there.